The master-mix recording comes out garbled when the output path feeds audio through NAudio's SampleToWaveProvider. Loud passages also wrap around into harsh noise instead of clipping. Recordings should match what is heard: the same samples, with overs clipped at full scale.

Today MasterMixRecordingProvider's Read copies the caller's buffer with Array.Copy before queueing it for the writer. When the output goes through NAudio's SampleToWaveProvider, the float[] it receives is really a byte[] that is only seen as float[]. Array.Copy looks at the actual array type and converts it element by element, treating each byte as one value. The samples come out wrong. A span copy moves the underlying float data as it is, so I use buffer.AsSpan(offset, read).CopyTo on the rented array. The ArrayPool rental and the TryWrite path stay as they are.

Separately, the writer's 16-bit conversion wraps samples beyond ±1. So I clamp each block to [-1, 1] on the writer side before WriteSamples, keeping the work off the audio callback. Tests should cover a reinterpreted byte buffer and a block with values past ±1.